The lease item model is unreliable once leased items start expiring. When the expiry timer fires, the "lease duration over" notification can report the wrong item, usually the one with the next-shortest lease, and it can fire even though nothing actually expired. The timer callback also touches the item lists while the UI may be reading them, which risks corrupted state. A very long remaining lease can make rescheduling fail. Possessed items should also come out in one stable order, including on first load. Expiry notifications must name the item that really ran out.

Right now the AllItems getter lazily fills allItems, creates possessedItems, calls UpdatePossessedItems, and hooks timer.Elapsed. The handler calls UpdatePossessedItems and then invokes onItemLeaseDurationOver with itemWithMinLeaseDurationId. By then the update has recomputed that field, so the id passed out is probably the next item to expire, not the one that just ran out. The callback also fires every time the timer elapses, whether or not anything left the possessed list. That is the wrong-item notification.

The Elapsed event of a timer like this runs on a thread-pool thread, while AllItems and FindItemInPossessed are called from UI code. UpdatePossessedItems clears and refills possessedItems and sorts allItems, so a reader on another thread can see a half-built list. I'm adding a private syncRoot object and locking it in the getter, in FindItemInPossessed, and around the body of UpdatePossessedItems. The monitor is re-entrant. That matters because UpdatePossessedItems reads AllItems inside its loop, and on first access it runs inside the getter that is already holding the lock. The nested lock inside UpdatePossessedItems is redundant on that path, and on the timer path as well.

In the timer handler, while holding the lock, I capture itemWithMinLeaseDurationId before updating. After the update I check with FindItemInPossessed whether that id is gone. The callback runs outside the lock, using the captured id, and only if the item really expired. I keep the invoke out of the lock on purpose: subscribers will likely call back into this model or marshal work to the UI thread, and holding syncRoot across that invites deadlock. If the lease was extended and the item is still possessed, no notification goes out. That is the intended edge case.

The id sort of allItems currently happens after the loop. On the very first update the loop walks a snapshot still in initialization order, so possessedItems is built in that order. Later updates build it in id order. Moving the sort ahead of the loop makes possessedItems consistently id-ordered from the start. SearchItemInCollection may depend on that order, which still needs a look. Separately, timer.Interval = minTimeDiff + 1 can exceed what the timer accepts for a far-off expiry. Clamping it with Math.Min to int.MaxValue avoids the failure. When the timer fires early in that case, the item is still possessed, so the new check suppresses the callback and the timer reschedules.

Tests should pin down a few things. The callback receives the id of the item that expired, not its successor. The callback does not fire when the tracked item is still possessed after the update. A lease with a remaining time beyond int.MaxValue milliseconds schedules without throwing. Possessed items are in id order after the first load as well as after later updates. A concurrency test that reads AllItems and FindItemInPossessed while updates run would also be worth having.